Three methods in the orchestration component each wait for the processor to release a run and then rethrow whatever the run threw, preserving its stack. Each has its own copy of the same check-and-rethrow block, and any further caller would need another. That logic should live in one place beside the exception it reads, so every waiter rethrows the same way and the three cannot drift apart.

Each of the three methods awaits `executingOrchestration.ExecutingFinished.WaitAsync()`. It then checks `executingOrchestration.Exception` and, if it is set, calls `ExceptionDispatchInfo.Capture(...).Throw()` so the caller sees the original stack. The blocks are identical. The only reason this file imports `System.Runtime.ExceptionServices` is to support them. The doc comment on `Exception` already says the processor sets it before it signals, so reading it just after the wait is the right moment. The check belongs on `ExecutingOrchestration` itself, next to that field.

I am adding a `RethrowIfThrown()` method to `ExecutingOrchestration` and having all three call sites use it in place of their inline blocks. Then I can drop the `ExceptionDispatchInfo` import here. Behaviour should not change. The rethrow still happens after the await and before the method returns `Orchestration`. In the third method it still comes before `_pausedOrchestrationStack.Clear()`, so a run that threw still skips the clear, as it does today. Making the field private is a larger step, so I am leaving it. A test should pin down two things. First, an exception thrown in a run surfaces from each waiting method as the same instance, with its original throw site still at the top of the stack trace. Second, a run with no exception returns the orchestration normally.